The server tests can only make GET and POST calls through their shared helpers, so a new drive test class has no easy way to issue PUT or DELETE requests. We need one common way to send any HTTP method with an optional JSON body. It should return the parsed body, or a status object when the request is refused.

The test fixture already has Json to wrap a body and Read to parse a response. Today the sharing tests keep their own private Get and Post helpers. Both do the same thing: call the client, then return either the parsed body or a JObject holding "status" set to the numeric status code. The new drive tests need PUT for creating a content store type and DELETE for trashing files. Copying the pattern again per verb would spread the duplication further.

I'll add a static Send to the fixture. It takes a client, an HttpMethod, a route and an optional body, builds an HttpRequestMessage, attaches Json(body) only when the body isn't null, and keeps the same success-or-status result shape. The existing Get and Post then reduce to one-line calls to Send, so their callers don't change. Tests that compare a "status" field, such as an expected 404 for a trashed path or a 409 for a conflicting recover, should still behave the same.